In the face-device WebSocket server, the OnOpen handler stores each new connection's record in a local variable named just "a". The name says nothing about what it holds. I want a descriptive name so the connection-registration code reads clearly, with no change in behaviour.

When a socket opens, the OnOpen callback logs the connection. It then builds a ClientConnectInfo holding the socket, the current time and Connected set to true, and assigns it under a lock into the ClientConnectInfo table, keyed by the connection Id string. The object is held in a local called "a". Nothing about that name tells a reader it is the per-client connection record, and the lines just below lock and index a member whose name matches the type. I am renaming the local to Client, which says what it holds. A more elaborate name is not needed for a variable this short-lived.

This is a rename only. The lock, the indexer assignment that overwrites an existing entry with the same Id, and the logging stay the same. The name Client sits only inside this lambda, so probably nothing else in the file needs to change. A test adds little beyond checking that it still compiles and that a connect still registers the entry under its Id.